The view entry type for workspaces is spelled `WorkSpace`, with a capital S, and it stands out among the other members of `AlfaViewEntry.Types` such as `View` and `Page`. I want it renamed to `Workspace` everywhere so the naming is consistent and easier to find. Workspace views must behave exactly as they do now.

Today this file refers to `AlfaViewEntry.Types.WorkSpace` in two switches. One builds a tag from `viewManager.GetWorkSpaceDef`. The other writes the workspace definition to XML when `workSpaceDef` is not null. The name clashes with the `Workspace` spelling I want for the enum. The fix is a rename of the enum member, so every reference across the solution has to move to `Workspace` at the same time, or the build breaks. That covers the switches, the `==` and `!=` checks, the `Entries.IndexOf` calls and the places that create new entries.

I am only renaming the enum member. I am not renaming `AlfaWorkSpaceDef`, `GetWorkSpaceDef` or `WorkSpaces`, which keeps the change narrow. I still need to check whether the member name itself is persisted anywhere, for example as text in XML or through enum parsing. If it is, old files would stop resolving and would need a compatibility mapping. A round-trip test should pin this down: load a stored object view with a workspace entry, save it, and check that the entry is still recognised as a workspace.